The HMI infrastructure test covers only one static session. It starts the host with English at 800x600, checks channel, area, language and the bad-channel error, then kills the process by hand. It never checks that the infrastructure keeps up when the HMI host is restarted or shut down. It also never checks that the resolution is reported, or that a language other than the default comes through. I want the test to cover the whole host life cycle, so that a regression in restart or shutdown handling gets caught.

Right now the test takes the Process that HmiHost.Start returns and disposes it in a using block. It calls host.Kill() in a finally to tear the host down. It asserts IsHmiRunning, SelectChannel(2), SwitchToArea("AreaDiagnosis"), CurrentLanguage "eng", and that SelectChannel(9) throws InfrastructureException. Nothing exercises RestartHmi or ShutdownHmi, and nothing checks the operate-state notifications. Start now handles the host on its own, and the nc-hmi command in Start no longer keeps the returned object. So the test should call HmiHost.Start and clean up with HmiHost.Stop in a finally instead of killing a process it holds itself. I should still check how Stop behaves once the host has already exited.

I will start with "deu" at "1024x768" so the language and resolution assertions prove that real values come through, not defaults; only CurrentResolution.X is checked. After the existing checks, I subscribe a ConcurrentQueue<bool> to SubscribeOperateStateChanged, since the events probably arrive on another thread. Then I call RestartHmi, wait for not-running and then running, and assert that ActiveArea is still "AreaDiagnosis". Then ShutdownHmi(false) and wait for not-running. The infrastructure learns the state from the host process asynchronously, so I need a polling helper, WaitHmi. It checks IsHmiRunning every 50 ms for up to 400 tries and then asserts the expected value, so a hang fails clearly instead of passing without notice.

The test should pin down the exact sequence true, false, true, false in the queue. That means the subscription has to report an initial true when it is made, not just changes; I still need to confirm that it does. The test should also check that no slsmhmihost process is left after the graceful shutdown.